The category picker in the product catalog screen does not compile against the current `FiltroCategoria` enum. It still uses the old member names for "products without category" and "all", but the enum's members have been renamed. The picker has to use the current names with the same behavior as before: choosing no-category, "select all" at the root or inside a level, choosing a leaf category, and pressing back at the root.

Today the selection handler compares the chosen option by reference. It matches `_opcaoProdutosSemCategoria` or the "select all" option and closes through `FinalizarSelecaoCategoria`, passing `FiltroCategoria.ProdutosSemCategoria` or `FiltroCategoria.Todos`. "Select all" passes null when the screen is at `_opcaoTodasAsCategorias` and passes the category being viewed otherwise. The back handler closes with the "all" filter only when at the root. The enum's members are now `SemCategoria` and `Todas`, so those references break. The neighbouring catalog and order files are being moved to renamed enum members in the same way.

The fix is a pure rename at each call site, meaning the no-category branch, both "select all" paths, the leaf fallthrough and back-at-root. I won't add aliases or change any of the null/category arguments, because the navigation logic isn't the problem. I still need to check whether anything persists `FiltroCategoria` as a string or int. If it does, the rename or a reordering could change stored values. For tests, I'd pin down that each path yields the right filter and category: no-category gives `SemCategoria`, "select all" at the root gives `Todas` with null, "select all" inside a level gives `Todas` with the current category, and back at the root gives `Todas`.